The Exchange Rates helper in the Reports Helper module does not build. Both overloads of GetConvertedExchangeRates, the multi-month form and the single-month form, declare their first parameter with the bare type name PR. In this context that name does not resolve to the payroll class the callers pass in. The reports that need converted exchange rates should compile again and accept the payroll object they already hold. Callers and the results returned should stay as they are.

Both GetConvertedExchangeRates overloads take a parameter named PR whose type is also written PR. The payroll class appears to be a partial class PR that sits inside a namespace also called PR (Business.PR). The report files probably import the enclosing Business namespace or the PR namespace. Either way, the bare name PR most likely binds to the namespace and not to the class. A namespace cannot be a parameter type, so the signature fails to compile, or at best it is ambiguous.

I will write the type as PR.PR, meaning the namespace and then the class. That is the smallest change that names the class without doubt. I could spell out the full path from the root namespace, but that is longer and ties the helper to the exact root prefix. Renaming the namespace or the class would touch far more code. The parameter can keep its name PR. In VB a parameter name and a type name live in separate contexts, and inside the method body PR still means the parameter. The bodies, including the Distinct currency lookup and the ExchangeRateView projection, stay exactly as they are.

Other signatures in the reports code that take the payroll object may have the same problem and need a look. The base report classes pass their PR helper into these functions, so their declared type must match. A test should check that both overloads compile. It should also check that a PR instance can be passed to each and that they still return one row per distinct property currency, for a list of pay months and for a single pay month.